The migration that creates the TelescopeProcedures table does not match the procedure model the app now uses. The table still has per-procedure delay, condition and timeout columns and a CreatedAt time. The model instead stores a procedure as a mode, a list of steps, a failure policy and a last-updated time. The table needs to match that model so that procedures can be saved and loaded without schema errors.

The TelescopeProcedures table is created today with Id, TelescopeId, Event, DelaySeconds, Conditions, SequenceId, TimeoutSeconds and CreatedAt. A procedure is now described by a Mode, its steps serialized as JSON, a FailurePolicy and an UpdatedAt time. Fixed delay, condition and timeout fields no longer fit that. I'm replacing DelaySeconds with Mode and Conditions with StepsJson. I also replace TimeoutSeconds with FailurePolicy and CreatedAt with UpdatedAt. I keep the types and limits in the same shape: Mode and FailurePolicy are TEXT with maxLength 20, and StepsJson and UpdatedAt are non-null TEXT. Id, TelescopeId, Event and the nullable SequenceId stay as they are.

The comment above CreateTable names columns that will no longer exist, so it should say that Mode, FailurePolicy and UpdatedAt are TEXT and sort as strings. I'm editing this creation step rather than adding a later alter migration. This seems to fit because a new bridge migration is being added anyway to bring the schema to the OSC channel family starting point. Still to check are the model snapshot, the entity configuration and any code that reads the old columns. A test should apply all migrations to an empty SQLite database. It should then round-trip a procedure with steps, a mode and a failure policy.